Saving captured grades treats the "classes taught" box differently from Compartida's save. Here the count is turned into a number once, by the capture forms, before any student row is saved, and those forms decide on their own whether the ordinary grade is being captured. In Compartida's save, a count that is not a number makes each row fail, and the rows are named to the user. The regular and laboratory capture forms should do the same. The ordinary-or-partial decision that goes with the count should also be the one the save itself uses.

Right now `Codigo_b_guardar` takes the classes-taught count as a plain `Short`, declared optional with a default of 0 alongside an optional `numero_acta`. Both capture forms, the regular one and the laboratory one, compute that value themselves. They call `Compartida.Regresa_NOClasesImpartidas(ordinario, tb_no_clases)` using their own `ordinario` variable and then pass the result in. The routine works out its own `ordinario` from whether the "calificacion" column exists and is visible. It loops over the rows and hands the same precomputed `no_clases` to `Guarda_Calificacion_Captura_BD`, which binds it to `@no_clases`. Any row whose save does not return `TODO_BIEN` has its `clave_unica` appended to `errores`.

The trouble is where the conversion happens. It runs once, in the form, before the loop. So a count in the box that is not a number never reaches the per-row error handling. Whatever `Regresa_NOClasesImpartidas` does with bad text, it probably either escapes from the button handler or quietly yields a value. Either way, no row gets reported. There is also a second concern. The form's `ordinario` and the routine's column-based `ordinario` are separate decisions, and they could disagree. I need to check that against each form.

I will pass the `TextBox` itself down. `Codigo_b_guardar` takes `tb_no_clases As TextBox` and forwards it. `Guarda_Calificacion_Captura_BD` calls `Compartida.Regresa_NOClasesImpartidas(ordinario, tb_no_clases)` right where it sets `@no_clases`, with the routine's own `ordinario`. The call then sits inside the same per-row save as the rest of the parameters. I expect a failure there to make that row's save report something other than `TODO_BIEN`, which adds it to `errores`. That matches what the summary says Compartida's save does. I still need to confirm the surrounding block catches the failure and returns a non-success result, rather than letting it propagate. One alternative is to validate the box once in `Codigo_b_guardar` and abort early with a single message. That would differ from Compartida's behaviour and would not name the rows. Another is to keep the `Short` and make the forms validate first, but that leaves the two forms and their separate `ordinario` as the source of truth. Passing the box keeps one conversion rule, applied with one notion of ordinario.

Because the signature changes, `numero_acta` and the new box parameter are no longer optional. Optional parameters need constant defaults, which for a `TextBox` can only be `Nothing`, and an optional parameter cannot come before a required one. Both forms must change to pass `tb_no_clases` instead of the converted number. The laboratory form passes `tb_no_acta.Text` and the regular form passes `acta`. I should search for any other caller that relied on the defaults, because it will now fail to compile until fixed. Converting per row repeats a cheap text conversion for each student. That is acceptable for a grid of a class.

On edge cases: for partial captures, the count is read from the box under the partial rule, and for ordinary captures the ordinary rule applies. An empty box is handled by whatever `Regresa_NOClasesImpartidas` already does for empties, and I am not changing that. A numeric count must still be saved exactly as before for every row.

For tests, the important case is a capture with a non-numeric classes count. It should report the affected students' `clave_unica` values in the error message rather than crash or save silently. A valid count should save unchanged. It is also worth covering an ordinary-grade capture in the regular form, where the grade is typed into the "calificacion" cell and saved. That confirms the ordinary path still reaches the database with the acta number and a count.